The Android app project folder is being renamed from "001_VelvivikAppDroid" to "Velvivik.App.Droid". The host-runtime tests still load Android resources from the old folder under the repository root. After the rename they fail during setup because that path no longer exists. The tests need to read resources from the new location.

The DiveScreen test constructor calls AndroidHostRuntime.RegisterResources with a path built from TestProcess.RepositoryRoot, the literal folder "001_VelvivikAppDroid", and "Resources", and passes typeof(Resource). Another test, the one that starts MainApplication and waits for MiniHomeView, builds the same path. Once the app project lives in "Velvivik.App.Droid", both calls point at a folder that is gone, so resource registration breaks before any screen logic runs.

The smallest fix is to swap the folder literal in each call. I could instead pull the path into one shared helper so the next rename touches a single place. That is probably worth doing later, but for now I keep the edit narrow and consistent with the other files changing alongside it. I still need to search the test project for any other mention of the old folder name, such as project references or build items, so nothing keeps pointing at it. The existing tests are enough to confirm the fix: DiveScreen should construct without error and the app run should reach MiniHomeView with resources loaded from the new folder.